When I start the Linux desktop app with a relative script path while another instance is already running, the arguments go to that instance, and it resolves the path against its own working folder. The script then isn't found or the wrong file runs. Relative script paths should work from wherever I launch.

At startup, the entry point joins args into a message prefixed with "FTPRushPipeMessage". If Pipe.PipeExist() finds a listening instance, the arguments probably go to it over the pipe and this process ends. The receiving process has its own current directory, so a relative script path means something different there. The only place that knows the caller's working folder is this launcher, so the path has to be made absolute here, before the message is built. Resolving it on the receiving side can't work, because the caller's directory is gone by then.

The script file is the first argument that isn't "-hide", so I find it with Array.FindIndex and run Path.GetFullPath on it, leaving "-hide" alone. If there are no args, or only "-hide", there is nothing to change. An already absolute path comes back unchanged. A test should launch from a different directory with a relative path and check that the message carries the full path with "-hide" untouched.